The scripted "hold" command can press only one key at a time, so chords like Shift+A or Ctrl+S cannot be driven through the command interface. Users want to hold several keys down together for a given duration, written as "hold KEY+KEY seconds".

Right now Host.Hold takes a single KeyCode and a duration. It sets that key down, steps one Frame through Engine.Step, waits out the rest with Wait(seconds - Frame), and then releases the key. Because every hold is a separate call, two keys can never be down in the same frame, so modifier combinations cannot be tested. I will change the signature so the duration comes first and the keys follow as a params KeyCode array. Every key is pressed before the first step and all are released together at the end. Existing single-key callers keep working, only with the arguments swapped.

In Program, the "hold" parser has to split the first word on '+' and convert each part with Enum.Parse. Its usage text should show KEY[+KEY]. Other callers of Hold probably use the old argument order and still need a check. One edge case is a call with no keys, which would step frames and press nothing. A test should check that both keys read as down during the same frame and that both read as up afterwards.